Reading a multi-byte value with endian 1 from the driver returns a wrong number. For example, a current of 1050 mA stored low byte first at address 0x20 does not come back as 1050. Writes and reads should agree, so values the tool writes can be read back correctly. Write reporting should also not claim success when the read-back check fails.

In GetInt, the endian 1 branch reads the byte at address into vals[0], then shifts vals[0] into the top byte. With len 2, bytes 0x34 then 0x12 come out as 0x34120000 rather than 0x1234. WriteInt writes endian 1 values low byte first, so a value written with it does not round-trip through GetInt. The fix is to assemble endian 1 exactly as the other branch does: vals[3] highest down to vals[0] lowest. The comment should then describe this as "LSB received first", not big endian.

The write helpers have related gaps. WriteWord ignores the result of its GetWord read-back, so a failed read leaves 0 and writing 0 passes. WriteByte has no isComboxReady check and also ignores GetByte's result. I'll return false in both cases. The test puts 26 and 4 at 0x20 and 0x21 and expects GetInt with len 2 and endian 1 to return true and 1050.